The plugin-running code in the PelveVik namespace has grown names that mislead readers. The directory filter is called IsDefualt, which is misspelled and says the opposite of what it does: it returns true for folders that are not the built-in PluginsReference or PluginDetails folders. The routine that runs one plugin instance and writes its output is named as if it ran a whole plugin. There is also an unused field and a clumsy cast through an Object variable. I want these cleaned up so the code reads truthfully, with no change in behaviour.

Right now the plugin runner filters the result of Directory.GetDirectories(Global.pluginfileDir) with Array.FindAll and a predicate named IsDefualt. That predicate returns the negation of "ends with \PluginsReference or \PluginDetails", so it keeps exactly the non-default folders. The name is misspelled and inverted, and anyone reading a call site would guess it selects the default folders. I'm renaming it to IsNotDefault and leaving its body alone. Both FindAll call sites have to switch to the new name. I'll do the rename by hand, because inverting the logic under the old name would only add risk.

The method RunPluginandWritetoFile takes a file, the directory name, an instance name, optional instance data and a ManualResetEvent. One call passes jobName with the entry from instanceTable, and the other passes dirName as both directory and instance with null data. What it really handles is one instance, so RunInstanceAndWriteToFile fits better and also fixes the odd casing. I'll change the two calls I know about, and I still need to search the file for other callers, for example thread-pool dispatch that might reference it through a delegate.

In the registration path, the output of PluginUtil.RunPlugin goes through JSONFormatter.Instance.ToObject and is cast "as Hashtable" into an Object variable. It is then null-checked and cast again to Hashtable inside the if. A single Hashtable local does the same job: null when the parse result isn't a Hashtable, the table otherwise. Everything after the check already uses table, so nothing downstream moves.

The pluginDirLastChange field looks unused, so I'm deleting it. Before that I need to confirm no other code in the class reads or writes it, and since it's private the compiler will tell me. There is also a local named listofPluginDir in one block, which is easy to confuse with listOfPluginDir elsewhere in the file. That block iterates every directory without filtering, so I'm renaming its local to pluginDirs. The two names stay clearly apart, and no one will assume that loop skips the defaults. It doesn't skip them today, and I'm not changing that here.

Nothing here should change runtime behaviour, so tests should pin the existing semantics. IsNotDefault must return false for paths ending in \PluginsReference or \PluginDetails and true for other plugin folders. The directory scan should still leave those two folders out of the filtered lists. Registration should still treat non-Hashtable or unparsable output as the null case and handle a valid table as before. The behaviour of the renamed run-and-write method should stay the same for both call shapes, with and without instance data.